Starting a consultation, or inviting members into one, can crash with a null reference. This happens when the server result carries no terminal list in single-login mode, or when the invite list is empty. Both flows should carry on quietly in these cases instead of failing.

In the single-login branch (IsSingleLogin and SingleMode != 1), the loop runs over result.TerminalInfos?.Where(...)?.ToList(). The null-conditionals make that whole expression null when TerminalInfos is null, and a foreach over null throws. The simplest fix is to add a null check on result.TerminalInfos to the existing if condition, so the whole check is skipped when there are no terminals. I could wrap the sequence in an empty-list fallback instead, but guarding the condition keeps the loop untouched.

In the invite path, InviteMembers.FirstOrDefault().Id dereferences null when InviteMembers is empty. It also fails when InviteMembers itself is null. I'll require InviteMembers?.Count > 0 first, which covers both cases and skips the AddRange. I'm keeping the behaviour where only the first invitee is checked for duplicates. Tests should cover a null TerminalInfos in single-login mode, and empty and null InviteMembers, checking that nothing throws and nothing is added.